Adding a timer at run time through the form's Controls collection, as in Controls.Add("VB.Timer", "tmrNew"), does not work the way VB6 does. The new timer should be created, be returned as a timer, and be reachable by its name, as a loaded timer array element is.

Today VB6ControlCollection.Add creates every component with Activator.CreateInstance through a public parameterless constructor and casts the result to IVB6Component. A timer is a component, not a control. It probably expects to be created with the form's IContainer, the way VB6ControlArray.Load creates it, so that it belongs to the form and the name lookup and event routing find it. Created without a container, it has no owner.

I mirror what the control array does. When the collection's Parent is an IVB6ComponentContainer and the type has a constructor taking an IContainer, I pass owner.ComponentsNET. Otherwise, and this includes ordinary controls and a parent that is not such a container, I keep the parameterless path unchanged. A test should add "VB.Timer", assert that the result is a VB6Timer, and assert that Controls6("tmrNew") returns the same instance.